The HRIS UX pages still refer to enum members that are being renamed or retired in shared code: MessageType.Failure, RecordStatus.Current and RecordStatus.Undeleted, and CurrentStatus values such as BeforeAddNew, Nothing, Discarded, Deleted, Edited, AfterEdit and Added. Pages that use the old names no longer match the shared vocabulary and probably stop compiling. Each page should use the new names while keeping its behavior: error messages show as errors, lookups load live records, and the tab-selection logic still works.

In this page, every catch block calls Utilities.SetMessage with MessageType.Failure, whether it passes the mapped text from GetExceptionMessage or falls back to ex.Message. The category lookup fetches rows with bl.GetAll(RecordStatus.Current). Other pages in the project express the same ideas with the old names MessageType.Failure and RecordStatus.Undeleted. I take these to be direct renames, not new behavior. I'll map Failure to Error and Current to Active, and leave the catch logic, the image toggling and the RefreshUrl calls as they are.

I could add aliases to the enums instead of touching every page. That would leave two names for one meaning, and the other pages are moving to the single new names. So I update each call site. The risk is meaning, not syntax. RecordStatus.Active has to return the same rows that Current did, and on the course type page the same rows that Undeleted did. If Active is stricter, for example if it excludes inactive but undeleted records, dropdowns could lose entries. The definition of Active and the BL filter behind it still need a look.

The other pages need the same treatment for CurrentStatus, where BeforeAddNew and Nothing become PageLoad, Deleted and Discarded become Delete, Edited and AfterEdit become Edit, and Added becomes Insert. The DataBound handlers compare ViewState strings, so every writer and reader must change together. A test should check that a failing save shows the error styling, and that the category list still loads the same live rows.